Several terse names in the mod, such as a one-letter piece-kit array in blueprint generation, a vague distance helper and cryptic fields in exploration code, make the code hard to read and review. They should get descriptive names, with no change in behaviour, so future work on building generation and pathing is easier.

In the blueprint builder, the chosen prefab array is called k. It holds Dark when Ages.ForBuilding(def) is at least 4 and Wood otherwise. The local function Add closes over it to pick a prefab per piece index. A single letter says nothing about what it holds. It is also easy to confuse with the k that other files use for grid keys, for example in the road code's Near loop. I am renaming it to kit, which says it is the piece set for the building's age. This is a pure rename, and since it is local to this method, only the declaration and the single use inside Add change. No callers outside are affected.

This is part of a wider naming pass. Flat becomes FlatSqrDist, the exploration field of becomes cellsFrom, and the out parameter fo becomes target. Every reference to each of these has to move with it. No behaviour should change. Existing blueprint output should stay identical: same prefabs, positions, rotations and tags for the same def and seed. A snapshot comparison of generated blueprints would confirm that.